The AxisVM cross-section detail view does not reliably show the section the presenter asked for. When the view first comes up, the grid binds again as it is created and highlights its first row, which overrides the presenter's selection. That spurious change, and the one Mono raises when it clears the selection while the control is being disposed, are also passed on as if the user had picked a row. The presenter then acts on choices nobody made. Only real user selections should be reported, and the presenter's chosen section should stay highlighted once the view is displayed.

Today the setter for the selected section looks for the grid row whose CrossSectionViewModel wraps the given section. It makes that row current and selected, guarded by _isUpdatingSelection, and returns silently if no row matches. The value itself is never remembered. If the presenter sets it before the control is created, the grid later binds again when its handle appears and moves the selection to the first row. Nothing restores the presenter's choice. The Load handler only posts DetailedViewDisplayed through BeginInvoke. Meanwhile dgvCrossSections_SelectionChanged fires on every one of these internal moves. It checks only _isUpdatingSelection, so it raises CrossSectionSelectionChanged for the rebinding and also for Mono clearing the selection during disposal.

My plan is to remember the requested section in a field. The row lookup moves into a helper that both the setter and the Load handler call, so the selection is applied once now and again after the grid has bound on creation. The handler also needs a flag that stays false until Load has run. Only after that do selection changes count as the user's. It should also return when Disposing is set. I want Load to reselect the row before it sets the flag, so the reselection itself is never reported. I considered widening _isUpdatingSelection to cover the bind, but the rebinding happens inside the framework at a time I don't control, so a "displayed" flag is simpler. The DetailedViewDisplayed comment and its BeginInvoke move into a named Load handler, and their behaviour stays the same.

There are edge cases. If the remembered section is null or not in the grid, the helper returns without touching anything, which matches the old early return. A set that arrives after Load still reselects immediately through the setter. If the data source is replaced later the grid may reselect its first row. After Load that would be reported, so where the data is bound probably still needs a look. The section-table view's SelectionChanged has the same disposal problem under Mono and needs a Disposing guard too.

A test should set a section that is not the first row before the view is shown. After display it should check that this row is highlighted and that CrossSectionSelectionChanged has not fired. A second check should close and dispose the view and confirm no event is raised. Test dialogs on one thread under Mono can also pick up leftover messages from an earlier window, so pumping pending messages before a new dialog probably helps keep these tests stable.